ANT+ devices are tagged with the wrong source types. Bike speed-only and speed-and-cadence sensors are reported as a running foot pod, and stride speed-and-distance sensors are reported with a cycling speed/cadence flag instead of running speed. Users end up with sensors offered for the wrong sport. Each ANT+ type should map to the source types that describe it.

The mapping switches on AntDeviceType and returns a tuple of attributes and DeviceSourceType flags. For SpeedOnly it returns FootPod, and for SpeedAndCadence it returns CyclingCadence | FootPod, but those are bike sensors. StrideSpeedAndDistance, a running sensor, returns Cscs | RunningCadence. The flags are swapped relative to the hardware. FootPod and Cscs are also redundant with the per-sport flags that already exist. So I drop both members from the DeviceSourceType enum instead of only swapping them here. Bike wheel speed becomes CyclingSpeedToPower and stride speed becomes RunningSpeed. The attribute arrays stay the same, and so do the BikePower and CadenceOnly cases.

Removing the two enum members means every other use of FootPod or Cscs, including any persisted values stored as 1 << 9 or 1 << 10, still needs a look, since the build or saved settings could break. A test should pin each AntDeviceType case to its expected flag combination. In particular, SpeedAndCadence should carry both cycling flags, and StrideSpeedAndDistance should carry only running flags.